Stepping into a Lego portal does nothing useful. The teleport routine it starts is missing, so the file does not compile. The character should walk into the entrance, reappear at the exit, and leave the portal ready for the next use.

The entry method sets isTele to true and starts IE_Transform with the character and the two callbacks, but that coroutine does not exist. Nothing can move the character or clear isTele, and the build breaks. I will write the coroutine. It calls _acIn when that is not null, tweens the character to transIn.position over 0.5 seconds with DOMove, and waits the same 0.5 seconds. It then calls DOKill so a leftover tween cannot drag the character back, sets the position to transOut.position, calls _acOut if present, and resets isTele.

I use DOTween rather than the hand-written Time.time lerp that Lego_CanGat uses. A move to a world position is a single call, and DOKill gives a clean hand-off before the snap. Resetting isTele last matters: the guard just before the flag probably returns early while a teleport is running, and if the flag were never reset the portal would work only once. A test should check that after about 0.5 seconds the character is at transOut, each callback fires once (null callbacks are skipped), and isTele is false again.